A receivable application saved from the receivable application page can end up with no currency recorded when the caller doesn't set one. The page that settles an application reads that currency, so such an application can't be settled properly. Every saved application should carry a currency: USD when it holds only a dollar amount, otherwise RMB. It should then settle into a DR receivable settlement for its amount.

InsertFeeRecvApplication gives the application a new RA bill number and an apply time when these are missing, inserts the row, and then writes CURR from tempApplication.CURRENCY. It never checks that CURRENCY is set. A caller that leaves it empty, probably the page posting an RMB-converted application, leaves CURR empty. The application settlement page, which probably relies on CURR to choose the amount and currency, then has nothing to work with. I default CURRENCY right next to the other defaults, before the insert, so the row and the CURR update agree. A value the caller gives is kept as it is. The rule is USD only when AMOUNTUSD is nonzero and AMOUNTRMB is zero. Anything else, including mixed amounts and both amounts zero, becomes RMB. Doing this in the data layer covers every caller, rather than fixing one page. I also note the rule in the summary comment.

The test posts one RMB fee of 300 and one USD fee of 100, at a rate of 7 with RMB conversion. It should find an application with CURR RMB and AMOUNTRMB 1000. Settling that application should give a DR-numbered settlement of 1000 that appears on the settlement list.